The rate-us popup always opens the Android store page, even when the game runs on an iPhone. iOS players who agree to rate should land on the App Store instead. Also, tapping Yes or No again while the popup is fading out can trigger the action a second time, and that should not happen.

OnClickedYes always passes ANDROIDURL to Application.OpenURL. An iOS link, iOSURL, is already available, so the fix is to choose between the two based on Application.platform: RuntimePlatform.IPhonePlayer gets iOSURL, and every other platform keeps ANDROIDURL. I prefer a runtime check to compile-time defines here because it matches how the bootstrap ad picks between its iOS and Android file locations, so both places select the platform the same way. The PlayerPrefs reset and the HidePopup call do not change.

HidePopup currently calls RemoveButtonListener inside the completion callback of DoLerpAlpha, which runs only after the one-second fade. Until then the buttons still respond, so a second tap can open the store again or re-run the other handlers. I will remove the listeners before starting the fade and update the comment to match. Removing them this way still keeps listeners from being added twice on the next prompt. A test should check that a Yes tap during the fade does nothing, and that the iOS platform opens iOSURL.